Checking a cut-film radio button crashes the layer-parameter screen when only a single layer is loaded. A single layer has no cut-film table, so picking a cut-film type should do nothing there instead of throwing. Multi-layer setups should keep storing the selection as today.

Right now CutFilmButton_Checked takes the last dictionary in listLayerParamdic and indexes it with "CutFilmParam.CutFilmType", then writes the button's Tag into that entry's Value. That assumes the last entry is always the cut-film table. With a single layer, the last entry is the layer's own parameters, which have no such key. The indexer then throws a KeyNotFoundException from inside a Checked event handler.

I'd use TryGetValue and only assign when the key exists. That keeps the multi-layer path unchanged and makes the single-layer case a quiet no-op. The alternative is checking listLayerParamdic.Count. It relies on knowing how many entries mean "has a cut-film table", which is more fragile than asking the dictionary directly.

An empty list would still fail on Count - 1. The Tag null-dereference is also left as it is. A test should pin two things. With a single layer, checking a cut-film button doesn't throw and leaves the dictionary unchanged. With a cut-film table present, the Tag string lands in CutFilmType.Value.